In the sanad list form, if fetching the sanad list or the rows of a selected sanad fails on the background thread, the exception escapes the async load method. The grid's loading panel stays up and the user gets no clear message. Separately, each refresh of the master grid builds a new detail view on top of the old one. The old view, its level node and its event subscriptions are left behind, so they pile up. A failed load should close the loading panel and show the error. A refresh should leave exactly one detail view in place.

Both loaders follow the same pattern. They show the loading panel, await Task.Run around GetSanadData or GetSanadDownData, then hide the panel and bind the returned DataSet. Nothing catches a fault from the worker. If the data call throws, the await rethrows on the UI thread, HideLoadingPanel never runs, and the exception probably surfaces as an unhandled error from an async method. The loading panel stays on the grid and there is no useful feedback.

I wrap only the awaited fetch in try/catch and declare the DataSet before it, so the binding code stays outside the try. Wrapping the whole method would also swallow mistakes in the column and relation setup, and those should still surface as bugs. In the catch I hide the loading panel, show ex.Message through XtraMessageBox with the form as owner, and return. I considered a finally for HideLoadingPanel, but the success path already hides the panel before binding. A catch that returns keeps both paths clear without moving that call.

The refresh path has a second problem. gridViewDetail is reassigned to a new GridView(gridControl1) every time and added under the "MasterDetail" node. Nothing removes the previous node, unhooks CustomColumnDisplayText, CustomDrawFooterCell and CustomDrawRowIndicator, or disposes the old view. Adding a node with the same relation name again is probably at best redundant and at worst confusing to the grid. So when gridViewDetail is not null, I clear gridControl1.LevelTree.Nodes, detach the three handlers and dispose the view before creating the new one. Clearing all nodes is acceptable only if MasterDetail is the sole level this grid uses, and I still need to confirm that. On the first load gridViewDetail is null, so that step is skipped.

A test should check two things. First, a throwing data call leaves the loading panel hidden and shows a message rather than crashing. Second, after several refreshes LevelTree holds one node, and each detail handler fires once per event.